The analytics provider interface and its implementations name their event parameter `obj`, which tells a caller nothing about what to pass in. VIAnalyticsProvider also calls the event's type `objType`. We want the event methods across the interface and every provider to use a consistent, descriptive parameter name, and we want local naming in the Unity provider to match. Behaviour must not change.

Today `SendEvent(object obj)` in VIAnalyticsProvider logs the object as JSON when `EnableDebug` is set. It then reads its type into `objType`. An enum or string becomes the event name with no arguments. Any other object is sent under its type name, with each public instance field converted to a string. `SendStandardEvent(object obj)` does nothing in this provider. The name `obj` reads as "any object", when the value is really the event being reported. I'm renaming the parameter to `e` and the local to `eventType` so the code reads as event handling. I'm also dropping the redundant parentheses around the `BindingFlags.Instance | BindingFlags.Public` argument. None of this alters what gets sent.

The parameter name is part of the signature, so I'm changing it the same way in IAnalyticsProvider and in DummyAnalytisProvider to keep them aligned. I'm keeping the misspelled class name DummyAnalytisProvider, because renaming a type is a separate, riskier change. C# lets callers use named arguments. Any call site written as `obj: ...` would stop compiling, so I still need to search for those. A test should pin that the enum/string path and the field-reflection path produce the same event name and arguments before and after the rename.